The button's DPI scaling in the WindowsClient framework still calls an image resize helper in the IxtaTix.Core object model. The Windows client should not depend on Core for this. Image scaling on high-DPI screens should keep working as it does now, without that dependency.

When the button is not in design mode, has an Image, the system DPI scale X is not 96 and the `scaled` flag is false, it sets the flag. It then replaces the image with a copy resized by the DPI scale factors in X and Y. The resize call is fully qualified to `IxtaTix.Core.ObjectModel.ImageExtensionMethods.Resize`. That ties this WindowsClient.Framework control to Core at a single point. The image handling in the object model now appears to be Windows-neutral: ImageInstance stores the bytes and the size, and makes the GDI+ image only on first use. So the System.Drawing resize helper probably belongs in the Windows client instead.

I am pointing the call at `IxtaTix.WindowsClient.Framework.ImageExtensionMethods.Resize` and keeping the fully qualified form and the same arguments. The guard, the flag and the region clipping stay as they are. I still need to check that this namespace has a `Resize(Image, int, int)` method that returns an Image, and that nothing else still references the Core version. A test should confirm that an image scales only once and that its width and height are multiplied by the X and Y scale.